The ArmourFang tests are flaky. When other tests run first and leave the player with little stamina, starting a swing can fail, and the assertion breaks for reasons that have nothing to do with the feature. The tests should pass no matter what order they run in.

Right now Swing and the "attacking" entry in the state table both call Play.Me.StartAttack(null, false) and assert that it returns true. The player is shared across test classes, so stamina spent elsewhere (for example, LegendTests sets m_stamina and fights) carries over. If the player can't afford a blow, StartAttack refuses and the assertion fails. I could force m_stamina through reflection the way LegendTests does, but that reaches into private state. A gentler fix is to step the simulation until Play.Me.HaveStamina(30f) is true, and only then attack.

I'll put this in a single helper that both call sites use. The wait is capped at 1000 steps, so it can't spin forever. If stamina never recovers within that cap, the assertion still fails, which is the right result. I'm assuming 30 covers the cost of a swing with this weapon. That probably holds, but it's worth checking against the actual attack cost.